In the PIN entry control's code-behind, local variables have single-letter names (z for the sending text box, n for the digit regex), which makes the handlers harder to read. Give them descriptive names without changing behaviour, matching the naming cleanup happening across the POS views.

The key handler casts the sender to a TextBox named z and copies its Text into Model.PfrPin. The text-input handler builds a Regex named n from the pattern [\d+]*\d+ and sets e.Handled when the input does not match. Both names say nothing about what they hold. I rename them to pinTextBox and regex. The pattern and the negated IsMatch check stay exactly as they are, so the existing comment about the unanchored pattern still holds: "5" is accepted, and "a" and "+" are rejected.

I deliberately leave the regex itself alone, including the oddity that it is unanchored and the + inside the character class. Tightening it would be a behaviour change and belongs in a separate task. The early return after Model.Connect.Execute is also untouched. Nothing outside these two methods refers to the locals, so no other code needs updating. A test, if one exists, should only confirm that digit input is still accepted and non-digit input is still rejected.